Plug-in panels created in code do not come out as designed. The designer-generated setup in PlugInPanel and ConfiguredPlugInPanel never runs, so a panel hosted in a PlugInPanelHolder is missing the layout and behaviour that setup gives it. One example is that it does not scroll. Every constructor overload of both classes should produce a fully initialized panel that fills its holder, follows holder resizes, and shows its configured values.

None of the ConfiguredPlugInPanel constructors call InitializeComponent today. They only store the ConfigurationItemSet (wrapping an array when one is given), or they just chain to a base constructor. PlugInPanel is in the same state: both of its constructors set BackColor but skip InitializeComponent. Whatever the designer partials configure, probably including AutoScroll, therefore never reaches live instances. The fix is to call InitializeComponent in each of the six ConfiguredPlugInPanel overloads and in both PlugInPanel constructors. In ConfiguredPlugInPanel I put the call after m_configItems is assigned, so the field is already set if the designer code ever touches it. In PlugInPanel I put it before BackColor, so the explicit color still wins over any designer value.

I could route every overload through one shared constructor. That would change the chaining to the base identifier constructor, though, so per-overload calls keep the change small. A test should use a small ConfiguredPlugInPanel subclass, place it in a PlugInPanelHolder on a form, and check several things. The lblNoPlugIn label hides when the plug-in is set. The identifier and the configured greeting text come through. The plug-in's bounds match the holder and follow a resize. AutoScroll is true. Clearing the plug-in shows the label again and takes the panel out of the holder's controls.